The template editing page is the web page a doctor uses to change a follow-up template. It has no test that covers how it answers the commands the page sends back. We want coverage of three behaviours. When the page reports that rendering is complete, the loading notice goes away and nothing navigates. When the doctor submits, the changed template content is broadcast and the modal closes. When the doctor presses back, the modal closes as well. Without this, a regression in the page's command handling would go unnoticed.

TemplateHtmlViewModel is set up with Init, taking a FupTemplateDto plus the template and content JSON. It then gets OnViewAppearing. After that, its FinishedCommand receives JSON strings of the form {"Command": ..., "Data": ...}, which the HTML page sends. Other tests in this class already use fakes for the dialog and navigation services that record their calls in Calls, and they resolve services through ObjectContainer. I'll reuse that setup instead of building new fakes.

I build each command on a fresh view model, because each command in the real app arrives from a page of its own. The "rendercomplete" path probably hides the loading notice asynchronously. So I poll dialog.Calls for HideLoading, waiting 100 ms at a time for up to 50 tries, and only then assert. I also assert that navigation is still empty, so rendering alone can never close the page.

For "submit", Data is itself a JSON string holding the edited items, with day changed from 3 to 5. The test subscribes to TemplateChangedMessage under the "ChangedMessage" key and checks that the exact payload arrives. That proves the doctor's edit is what gets sent, not the original content passed to Init. It then checks for exactly one PopModalAsync. "back" must add a second PopModalAsync. The subscription is cleaned up at the end so other tests don't see stray messages. I'm assuming submit publishes and pops synchronously. If the code awaits something first, those assertions might need the same polling, which I should check.